The timeline view no longer builds. Its timecode references still point at the old timecode class in IpdDataObject, but timecodes now come from the shared infrastructure library. Two places that raise the player-control-click event also use a handler variable that is never declared. I need this file, and the other TleView and IngestScheduler parts, to compile against the new timecode type and raise the event correctly.

This part of TleView builds timecodes with IpdDataObject.TimeCode, for example when it turns typed text into fields and frames. It also imports the whole Log namespace and TORBETOR_MESSAGE_BOX. The timecode class now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary, so these references have to move there. I will add a using alias for that TimeCode in every affected file rather than importing the whole namespace. IpdDataObject is still imported for TimelineTag and other types, so a bare TimeCode could become ambiguous, and the alias settles which one is meant. For the same reason I will narrow the Log import to an alias for CLog only, so no other Log types slip in and clash. I will drop the message-box import, but I still need to check that nothing in this file depends on it.

The second problem is that the player-activation branch and RaiseControlClick both test and call k, which is never declared. I will copy ePlayerControlClick into a local before the null check. That fixes the build and also avoids the handler being removed between the check and the call. A test should pin down three things. Parsing a typed timecode gives the same frames as before. The activation path passes the string "ACTIVATE PLAYER" as the sender. Both paths do nothing harmful when nobody is subscribed.